Several handlers in the library application tab view model use vague local and parameter names. These include `args`, `obj`, `archivedApp` and the misspelled `layWasChange`. None of them say what the value holds. `archivedApp`, for example, points at an app from the library catalog, not an archive. Rename these so each name states its meaning: the toggled app, the reinstall request, the library app being reinstalled, and whether the layout changed. Readers should not have to trace types to follow the code. Behavior must stay exactly the same.

In `OnToggleAutoInstallCommandExecuted` the parameter is named `args`, although it is the `LibraryApplicationViewModel` whose auto-install flag gets flipped. `OnApplicationReinstallRequest` takes an `ApplicationReinstallRequest` named `obj`. It resolves the app through `GetApp<LibraryApplicationViewModel>` into a local called `archivedApp`, sets `IsAutoInstallEnabled` from `UseSilentInstall`, and passes the app to `OnInstallCommandExecuted`. Nothing in that path concerns archiving, so the name misleads. `OnSettingsChangedHandler` takes `SettingsChanged obj` and computes `layWasChange`, which is true when the group-by-category setting or the theme differs from the current state, and then triggers `Update(apps)` and `ApplyAppsFilter`.

I'll rename `args` to `app`, `obj` to `request` in the reinstall handler, `archivedApp` to `libraryApp`, and `layWasChange` to `layoutChanged`. In the settings handler the parameter appears unused in the lines I'm touching, so `args` is fine there. A larger refactor of these handlers isn't called for. The goal is readability, and these handlers are probably wired to commands or event subscriptions by method name, so the method names and signatures' types stay as they are. Only locals and parameter names change. The exception message keeps the same text and only reads the name from the renamed parameter.

The same cleanup is happening in neighbouring view models, such as the export column dictionary and the template filter locals. I should check nothing else in this file still uses the old names. A test of behavior already covering these paths should pass unchanged. If I add one, it should pin that a reinstall request for an unknown name still throws `InvalidOperationException`, and that a known app's `IsAutoInstallEnabled` follows `UseSilentInstall`.